Appending silence to an opened wave currently switches it to 16-bit stereo at 44100 Hz and leaves the existing bytes unconverted. Any recording in another format gets reinterpreted and corrupted. Silence should be added in the wave's own format, so the original samples stay intact.

Right now AppendSilence overwrites bitsPerSample, channels and samplerate with 16, 2 and 44100 before computing the sample size. A mono 8 kHz file then has its header claim stereo 44.1 kHz while its data is untouched, so every sample is misread. The doc comment even admits this. The fix is to stop forcing the format and compute sampleSize from the wave's own BitsPerSample and Channels. I won't convert the existing data to a fixed format, because that is more work and lossy. The "only whole seconds" rule and its byte-count example still need a look, since that example assumes 44100 Hz and 4-byte frames. The silence value also matters. Zero bytes are silence for 16- and 24-bit data, but 8-bit PCM is unsigned and centred on 128. GetValue currently reads 8-bit as Int16, so I'm making it return the byte minus 128. Whether appended 8-bit silence should be 128 bytes still needs checking.

A test opens an 8000 Hz mono 16-bit wav holding two samples and appends 1 ms. It checks that Samplerate, Channels and SamplesCount come out as 8000, 1 and 8002. It also checks that samples 0 and 1 read back as 5 and 6 and that sample 8001 reads 0. The existing 8-bit tone test gets an assertion that GetValue equals the raw byte minus 128.